In the FMP5x device model menus, the column break entries pass their row count by the parameter name `nRows`. Every other menu item passes its leading `0` by position. This ties all these menu definitions to that one parameter name. The calls should stop depending on it, in every affected menu, while the menu layout stays exactly as it is.

Each menu builder fills a `MenuListItem[]`, and its column breaks are written as `ColumnbreakMenuListItem(nRows: 0)`. The neighbouring `ImageMenuListItem` and `StringMenuListItem` entries take their leading `0` positionally. The named form is the odd one out. It also breaks the build if the constructor parameter is ever renamed, which is probably why this needs to change now.

I could keep the argument named and leave the constructor alone, or add a forwarding overload. Passing `0` positionally is simpler and matches the other items. Before doing that I need to confirm two things. First, that the constructor's first parameter is still the row count. Second, that no other constructor taking an int first would be picked instead, because a positional call is looked up differently from a named one.

The same construct appears in many menu classes, including the analog input pages for channels 5 and 6, the display info page and the SIL function test page. I should search the whole project so none are missed. A test should check that it compiles, and that the item order and count are unchanged, with each column break still carrying 0 rows.